The key-binding and settings UI scripts name several private fields vaguely: `KB`, `temp`, `tempCoroutine`, `fl`. When reading the code you cannot tell which coroutine a field tracks or what a value means. Anyone maintaining the rebinding, scrolling and resolution-warning logic has to trace through the code to work it out. The names should say what each field holds, and behaviour should not change.

In KeyContainer, `KB` caches the KeyBinding_UI found in OnEnable and is used only by SelectVertical. `temp` holds the running SetNewKeyCoroutine. It is stopped before a restart and cleared when the coroutine finishes assigning a key. I'll rename these to `keyBindingUI` and `newKeyCoroutine`. The same vague naming turns up in related classes. In KeyBinding_UI, `tempCoroutine` drives the VerticalLerp scroll, so it becomes `scrollCoroutine`. The parsed `fl` from the GameObject's name acts as a row index, so it becomes `row`. In SettingsManager, `tempCoroutine` tracks the resolution WarningCoroutine, so it becomes `warningCoroutine`.

These fields are all private, so the renames stay inside each class. I still need to catch every use, including the stop calls in all three resolution-warning branches of SettingsManager. Otherwise the build breaks or a stale reference survives. No serialized or inspector fields are touched, so scene data is safe. The stop, restart and null-reset logic, the `row < 5f` threshold and the lerp math must stay exactly as they are. A quick manual check is enough: rebinding a key, scrolling the list, and accepting or reverting a resolution should all behave as before.